The licence-server and platform-refusal tests say "disconnected" too early. They wait only until the link flag is off and the link button is enabled again. The broker client's own disconnect can still be running after that point, so a test can pass, or the fixture can be torn down, while a disconnect is still in flight. That can spill into the next test and make results flaky. A test, and the per-test cleanup, should count as disconnected only once the whole disconnect has run to its end.

Right now `Dispose` and two tests share one condition: `!is_Link && btnLink.Enabled`. The tests are the refused-login one and `RefusedInitalPlatform_...`. That condition only says the screen has been put back. The broker client disconnect is the last step of `disLink`, and it reports "Disconnect()" in the log. It can still be pending when the button turns enabled. So the wait can end too soon, and the next test may start while the old session is still closing.

The shared fixture now has `Disconnected(logged)`. It checks that the screen is restored, including `rbMainIp` being enabled. It also checks that either the broker client is already gone, or a "Disconnect()" line appears after a given log position. I'll use that here and not repeat the log search in this file. The other test classes move to the same check, so every test waits the same way. The one delicate point is where to read `logged`. It has to be the log length just before the action that starts the disconnect, or an older "Disconnect()" line could satisfy the wait. In the login test that means after the account is picked and before `btnLogin` is clicked. In the platform test it means right after `linked()` and before `ReceiveProcess` is given the refused `InitalPlatform`. In `Dispose` it means before `disLink` is called.

One edge case needs a look. If a test has already disconnected, `Dispose` skips `disLink`, but it still waits on `Disconnected`. That wait only ends at once if the earlier disconnect left the broker client reference null. If it doesn't, `Dispose` simply runs into its 10-second limit, which is a slowdown, not a failure, since the result isn't asserted there. The tests should still pin down what they did before: the refusal status is logged, "登入驗證" comes before the refusal, `is_Login` is false, and `dueDate` is empty.